The sign-in window always opens the company found in the program's folder. Now that the main window is getting an "Oturumu kapat" item, signing out should return to the sign-in of the company that was open, not reload a default one. Opening the demo also freezes the sign-in window while the demo is filled for the first time, so it cannot be moved or closed during the wait. The demo should load in the background and the window should stay usable. If the window is closed during the load, nothing should open and the program should end.

Today the constructor always calls `Uygulama.Ac` on the default folder for the brand. The start-up code will loop: show the sign-in, run the main window as a dialog, and if the user signed out, show the sign-in again. So the constructor needs an optional already-open `Uygulama`, and it only falls back to opening the folder when none is given. That keeps the first start as it is and lets a sign-out reuse the same company object. Reopening from disk would probably work too, but the company may have been a demo in a temporary folder, and the caller already holds the right instance. The new users page will need a password field that looks like the sign-in one, so I'll make `SifreKutusu` internal rather than copy the styling.

`DemoAc` posts its work through `Dispatcher.BeginInvoke` at Background priority. That only lets the notice paint first. `Baslat.DemoAc` still runs on the window's thread and blocks it until the fill ends. I'll make `DemoAc` async and run the fill with `Task.Run`. The task goes into a field, assigned with `??=`, so a second click waits on the same load instead of starting another fill into the same demo folder. Once the await returns, `IsVisible` tells me whether the user closed the window in the meantime. If it is closed, I skip `Ac`, no company opens, and the caller sees no result and ends the program.

If a `Hata` is thrown, the field is cleared so a later click can retry, and the message is shown as before. The wait cursor is reset in `finally` whether the load succeeded, failed, or the window was closed. I still need to check whether anything in building an `Uygulama` on a pool thread depends on the UI thread, for example notifications raised while the demo is filled. The old `Acilan is null` guard goes away, so I should check what `Ac` does if it is reached twice for the same load.

The window is hard to test directly. A test should at least confirm that `Baslat.DemoAc` works when called from a background thread and that a failed demo load can be retried. It should also check that signing out hands the same company back to a fresh sign-in.